When an alarm history export fails, the app still opens the share flow, using an empty or missing file name. After the export error has been shown, it should stop there and share nothing. Only a successful export should lead to sharing the exported file.

At present, ExportAlarmHistory awaits ExecuteOperation around a Task.Run that calls _exportService.ExportBeaconAlarmHistory and assigns fileName. It ignores the result, so sharing always follows. If the export throws, fileName stays string.Empty. ExecuteOperation probably shows the error, but the share step still runs with that empty name. The fix is to keep the result of ExecuteOperation and return early unless result.IsSuccess(). I prefer this over checking string.IsNullOrEmpty(fileName), because the result is what ExecuteOperation already reports. It also covers failures where a name was assigned before something went wrong. The other view model that exports data has the same flaw, so it gets the same early return.

A test should cover two cases with the export service mocked. If the export throws, or ExecuteOperation returns a non-success result, the sharing service is never called. If the export succeeds, the share call receives the returned file name.